When the program checks for updates on startup and I accept the "Update(s) available!" prompt, the update dialog opens, but installing the main program from it does not behave as it does when the dialog is opened normally. Accepting the prompt and installing should unpack the archive and close the program, just like the regular path.

On the startup check, frmMain asks "Open update dialog?" and on Yes invokes frmUpdate.ShowDialog() directly. The other way of opening the dialog probably goes through ShowUpdateDialog, which likely does whatever setup or teardown is needed so that the program closes once the updater has unpacked. The direct call skips that, so the startup route is only half wired. The fix is to make the startup path call ShowUpdateDialog too. Fixing the install inside frmUpdate would leave two entry points that can drift apart again. I should still check what ShowUpdateDialog does when it runs through Me.Invoke.

In the tests, CheckOnStartOffersTheDialog currently just closes the dialog, which is why the gap was never caught. I'll move the install sequence into a private InstallMainProgram helper so both tests run the same steps. These steps are clicking btnDlMain, answering Yes, and confirming "Update confirmation". The startup test becomes CheckOnStartOffersTheDialogThatInstalls and calls that helper instead of CloseUpdate, which pins down that the startup route really installs.